When a popup character's default offset is zero on either side, the safe-area ratio computation divides by zero. That yields an infinite or NaN anchor value and breaks the popup layout. A zero offset on a side should leave that side unscaled, with a ratio of 1.

Right now showAchor is computed as (defaultOffsetMin + LeftSafe) / defaultOffsetMin and hideAnchor as (defaultOffsetMax - RightSafe) / defaultOffsetMax. The comment beside them already admits that a zero offset on either side divides by zero. These look like float values, so the result is probably Infinity or NaN rather than an exception. Either one would quietly corrupt whatever uses these ratios later. A zero offset means there is no padded-versus-default ratio to compute, so treating that side as unchanged (ratio 1) is the neutral choice.

I am guarding each side on its own with a conditional, rather than skipping the whole block or throwing. That way a zero on one side does not disturb the valid ratio on the other. The exact `!= 0` comparison fits here because the case is an exact zero default. I also want the comment to describe the new behaviour. A test should check that with offsetMin 100 and left inset 20 the ratio is still 1.2, and that a zero offsetMin or offsetMax gives exactly 1 for that side while the other side is computed normally.